Each UI test file carries its own helper for acting on list rows and fields. These helpers dig into ListView templated cells and send clicks or taps directly. That logic is duplicated and easy to get wrong. Row actions should go through one shared device-host way of selecting a labelled control in a row, and the test should fail if nothing is found.

Right now the orders-list test has a private ClickInRow. It finds the first ListView on the Page, casts TemplatedItems[row] to a ViewCell, looks for the first Button whose Text matches, and calls SendClicked. If no such button exists, First throws, and the error says nothing about the row or the label. Other test files repeat the same pattern in different forms. One uses a Cell helper and tap recognizers, another uses an Entry with focus juggling. Each one couples a test to how the control is built: Button, tap icon, Editor or Entry.

I'd rather call the shared DeviceHost.Select(row, text) and assert that it returns true. That way a missing control fails clearly, and the lookup lives in one place. The other files need the same switch, including Type for text fields. After that the local ClickInRow can go. The test should still pin down that selecting "Segnalazioni" on the order's row opens RichiesteReclamiPage with the subject "Reclamo ordine 0000200003". It should also check that no errors are recorded.